When a credit-card payment is opened for editing, the stored card expiration date does not appear in the form. Also, changing an allocated payment's account number does not prompt to delete its bill allocations. Both should work so that edits are neither lost nor saved unchecked.

When the payment mode is m_CREDITPaymentMode, the screen only swaps in the credit-card control. It never fills the expiry box, so a saved CardExpirationDate is not visible. I'll set m_EditBoxExpireDate from objPayment.CardExpirationDate in the MMYY form through ConvertDateToMMYY. I'll skip this when the date equals NullDefault.DateTimeDefault, so a payment with no expiry leaves the box empty rather than showing a bogus date.

The allocation check compares p_objPayment.Account.AccountKey with the key of the first allocated bill's payment. Payment.Update works from Account.Number, which suggests the screen changes only the number. The key then probably still holds the old account, so the comparison never fires. Comparing Account.Number fixes this without loading the account early. Tests should check that payment 602 shows "12/29", and that changing the account from 100002 to 100003 asks "Delete these allocations and save?" and keeps 100002 when the answer is No.